After an automatic refresh, the archive window still saves the collected text through SaveArchiveLog into the data folder. The type 5 combined table is also stored under archiveModel.Paths.DataPath, not in the device's database. Instead, the refresh should store that table in the device's database. Afterwards it should show that database's station notes again, editable, so users see and can correct the stored station values right after a refresh.

Today the refresh method picks the tab for the archive type and fills grids. For type 5 with an owning window, it calls Publisher.SaveTable with archiveModel.Paths.DataPath, passing refreshGrid through. Any exception is caught and reported through ShowMessage. Then, outside the try block, an AutoRefresh run calls SaveArchiveLog(archiveModel.Paths.DataPath, true). The neighbouring code now keys table storage on archiveModel.Paths.ModuleLocation: RefreshArchiveTab, ExportArchive and OnSaveClicked's DropTable and InsertDeviceRecord. So this method's DataPath store is the odd one out, and the type 5 table should go to ModuleLocation too. For the tail step, ApplyConnectionSettings already reads a device record from a path via Publisher.ReadDeviceRecord, makes ContentScroller visible and sets its IsEnabled. When the record's Nalezen is set, it also fills the address, port and other boxes. Calling it with ModuleLocation and true gives the editable notes. I would rather reuse it than write a second reader.

I keep the call outside the try block, so the notes still appear after a reported failure. ApplyConnectionSettings skips everything for a null path, and leaves the boxes untouched when Nalezen is false. The header comment should then describe the notes, not the log. I still need to check whether SaveArchiveLog has other callers before deciding its fate. A test should pin down that a type 5 auto refresh stores under ModuleLocation, and that the notes panel ends visible and enabled even when binding throws.